Replacing a voicemail prompt through UploadPrompt is only checked when the new recording is larger than the old one. If a shorter recording replaces a longer one, old bytes could be left after the new audio and corrupt the stored WAV without any test failing. The tests should guarantee the stored file matches the uploaded recording exactly.

The prompt set test first downloads P627 and gets Wav(100). It then uploads new627.wav with Wav(400) and checks that p627.wav on disk equals it byte for byte. That only covers a file that grows. The risky case is a file that shrinks. If the upload path opened the existing file for writing without truncating it, a 100-byte write over 400 bytes would leave the last 300 old bytes in place. The growing case could never expose that. I still need to look at how the server writes the file, but the test should pin the behaviour down either way.

I'll add a second upload to the same promptId right after the 400-byte one, with old627.wav carrying Wav(100). It should return NoContent, and ReadAllBytes on p627.wav should equal Wav(100) exactly. A full equality check catches both leftover tail bytes and wrong lengths. I'll place it before the refused mp3 upload so the existing BadRequest and NotFound checks stay as they are.